The image background inspector's view-model no longer lines up with the renderer's background/foreground types. The view-model still refers to the old member names for the view actions, snap positions, dialog type, background type and sub-inspector type. Sibling view-models spell some of the same members differently again. The renderer now uses one naming scheme for these enums, and this view-model has to use it so that the project builds. Every property and command must keep sending the same action to the engine as before. The default position and the update filter must also behave exactly as they do now.

Right now every setter in this view-model writes to `_BFContainer.Data` and then calls `ValidateChange` with a `WEViewAction` member from the older naming style, such as `WE_VA_BACK_URL`, `WE_VA_BACK_HEIGHT` and `WE_VA_BRIGHTNESS`. The size commands use the same old style, for example `WE_VA_BACK_TO_RENDERING` and `WE_VA_BACK_MULTIPLY_SIZE`. `Initialise` sets `_InspectorType` to `BACK_FOREGROUND`. The update handler accepts an update only when the dialog is `WEDialogType_Background`, the background type is `WEBackgroundType_Image` and the container is open. The sibling view-models spell these enums differently again. One uses `buImage` and `actBack...`, and the laser one uses `WE_VIEW_ACTION_CHANGE_...`. So the same renderer types are reached through several unrelated names.

The renderer's enums now follow a single scheme: `kChange...` for actions, `kPosition...` for snap positions, `eBackground` for the dialog type, and short names like `Background` and `Laser` for the sub-inspector type. The old identifiers probably no longer resolve, so this file and its siblings have to move together.

I will rename each reference directly to its new member. I won't add obsolete aliases inside the enums, and I won't cast raw integers. Aliases would keep three spellings alive for the same value, which is the confusion being removed. Casts would hide a wrong mapping from the compiler. The work is a one-to-one mapping, and I have to get the meaning right, not just match the prefix:
- URL maps to `kChangeViewBackgroundImage`.
- Position maps to `kChangeViewBackgroundImagePosition`.
- Height and width map to `kChangeViewBackgroundHeight` and `kChangeViewBackgroundWidth`.
- Constrain proportions maps to `kChangeViewBackgroundKeepProportions`.
- Brightness maps to `kChangeViewBackgroundBrightness`, the same member the gradient view-model now uses.

The "back to rendering" command needs the most care. It maps to `kChangeViewRenderingSizeToBackgroundSize`, whose name says the rendering size takes the background size. The engine computes the new size and sends it back, so I only need the action to be the same one the engine handled before. I should check that against the engine side rather than trust the name.

The behaviour of this file should not change. The getter for `BackgroundPosition` still falls back to top left when there is no container, now `kPositionTopLeft`. The other view-model's fallback maps to `kPositionMiddleMiddle`, and I leave that alone. The handler filter still requires an open background dialog showing a 2D image. The old `WEBackgroundType_Image` and the other file's `buImage` both end up as `kBackgroundType2DImage`, which suggests they named the same member. The truncating `(int)` casts on height and width stay as they are.

Other places still need a look. The gradient, combined background and laser view-models are being updated in the same pass. Anything in XAML that names these enum members through static references would not be caught by the compiler in the same way, so I should search for it. If these enums cross into the engine, I should also check that the numeric values behind the renamed members are unchanged. The engine probably dispatches on the value, not the name.

Beyond a clean build, a test should set each property and invoke each command on a view-model with a stub container. It should assert the exact `WEViewAction` passed to `ValidateChange`, and assert that nothing is sent while `_UpdateInProgress` is set. It should check that `BackgroundPosition` reads as top left with no container. It should also feed the update handler three kinds of update: a gradient-type background, a closed dialog, and an open image background. Only the last should refresh the bindings.